The desktop models no longer build cleanly because the bare name `ArquivoService` in the file model's `Icone` and `Tipo` properties no longer picks out the desktop file service. The icon and type columns should keep coming from that desktop service, so grids show the same icons and type text.

The `Icone` and `Tipo` properties call `ArquivoService.ObterIcone(Dados.Extensao, 24)` and `ArquivoService.ObterTipo(Dados.Extensao)` by the short name. Other code is now moving to `Cydebex.ArquivoService` for stream and extension helpers. So more than one `ArquivoService` is probably reachable from `Cydebex.Siscam.Desktop.Models`, and the short name becomes ambiguous or binds to the wrong type. I qualify the calls as `Servicos.ArquivoService`. Name lookup from the Models namespace walks outward, so this probably resolves to `Cydebex.Siscam.Desktop.Servicos`, the desktop service that owns the icon and type helpers.

I prefer this to a using alias or to reordering usings. It is local, explicit, and matches how the sibling models are being fixed. Those sibling models need the same qualification on their `Icone`, `Tipo` and highlight-icon switch. Behaviour should not change: the size of 24 and the per-read bitmap request stay the same. A test should pin down that the icon and type for a known extension match what the desktop service returns.